The stored-procedure calls built for paging and row navigation (the Rows, RowFirst, RowLast, RowPrevious and RowNext modes) pass the current session ID into `@SysSessionID` as raw, unquoted text. When the session ID is a non-numeric string, the resulting EXEC statement is malformed and the call fails, so listing and moving between records breaks. The session ID should reach the procedure as a proper string literal, and a missing session should still arrive as SQL NULL. The same behaviour is wanted everywhere a command text passes the session ID this way, not only in this file.

Every navigation builder here concatenates `"EXEC " + SysDataSP + " @SysMode='…'"`, then `@SysUserFK`, `@SysSessionID`, `@SysXtra` and either paging or `@SysRowID` values. `@SysUserFK` and the numeric arguments can go in bare because they are integers. `@SysSessionID`, though, is appended straight from `Utils.GetSessionValue(Sessions.SessionID)` with no quoting. A session identifier is probably a string token, so SQL Server reads it as a stray identifier or hits a syntax error. Every mode that includes it fails the same way.

The fix is to wrap the session value as a string literal while keeping the null case intact. I'll pass it through `Utils.SingleQuotesExceptNull`. That gives a quoted value when there is a session and leaves NULL unquoted when there isn't, so the procedure receives an actual NULL and not the text 'NULL'. I still need to check whether that helper already exists in Utils or has to be written. If it is new, it must double any embedded single quote so the literal stays well formed.

I considered reusing `Utils.valNull`, which this code already uses for `search`. Its handling of empty strings is probably tuned to search text, for example turning "" into NULL, and I don't want the session argument's meaning tied to that. Moving all of these builders to parameterized commands would be the thorough route, but it touches every caller across many models. I'm keeping to a targeted change of the one argument in every builder that passes it. I'm leaving `@SysUserFK` and `@SysUserEntryID` as they are because they are numeric.

The same unquoted pattern appears in many other models: the Search builders, the static ALL/RowFirst/RowLast-style methods, and the `QuoteProcedureName` variants. Each needs the identical wrap, and I should search the project for any remaining `GetSessionValue(Sessions.SessionID)` concatenations. A test should build each mode's command for a typical string session ID and assert that `@SysSessionID='<id>'` appears quoted. It should assert that a missing session produces `@SysSessionID=NULL`, and that an ID containing an apostrophe still yields a well-formed literal. The other arguments, including `@PageNo` and `@SysRowID` formatted with the invariant culture, should come out the same as before.